The colour of friend and guild-member names is looked up under a different colour key on each screen: character search, lobby, dungeon results, recent messages, raid, greetings and others. So one screen can show a friend in a different colour from another. These names should look the same everywhere, and it should be possible to tune them in one place.

Right now the two properties in CharaSearchResultItem read e_CommonParameter_Color.has_friend_character and guild_member_character. Other places read their own keys for the same meaning: LobbyMember reads MYPAGE_NAME_DISPLAY_FRIEND, Raid reads YEL15/YEL16, DungeonRoomListItem reads OUTCHARA_NAME_FRIENDLY2, and so on. Nothing ties these keys to each other, so the colours can drift apart. I will give the enum two shared entries, CharacterNameColor_Friend and CharacterNameColor_GuildMember, and point every caller at them. I am not just lining up the old keys' values, because that would leave the drift in place.

The precedence between friend and guild differs between callers, for example guild beats friend in Raid and in CharaSearchWindow, but I leave all of it alone. Only the key lookup changes. The common parameter data probably needs rows for the new keys, and I need to check whether the old keys are still used anywhere before I drop them. A test should confirm that each screen resolves both keys and gets the same colour for a friend and for a guild member.